The diamond rebate day slot stays locked at the exact moment its unlock time arrives and only opens a tick later. A day whose unlock instant is startTime plus DurationCost plus (day−1)·RebateTime should show as unlocked at that instant, not after it.

Right now unLocked is computed with a strict greater-than: GameTime.Time must exceed activityData.startTime + cfg.DurationCost + (mDay - 1) * cfg.RebateTime. The comment above it even documents this, saying the slot still shows as locked at exactly that instant. That is off by one at the boundary. With DurationCost 100 and RebateTime 50, day 1 should open at startTime+100 and day 3 at startTime+200, not just after. The fix is to make the comparison inclusive, switching to greater-than-or-equal, and to reword the comment so it says the slot opens at those times and is already unlocked at the exact instant.

I am not shifting the threshold by one unit instead, because that would hide the intent and depend on the time resolution. Anything else that decides whether a day is claimable, such as dayRebateNum or the server-side check, probably needs a look so it agrees with this boundary. A test should set GameTime.Time to exactly the threshold and expect the slot unlocked, and set it one unit below and expect it locked, for both day 1 and a later day.